Several LordeMex controls each declare their own private copies of the same user32 interop functions (SendMessage, GetWindowDC, ReleaseDC). The copies use inconsistent attributes. These controls should share one common set of declarations, so the interop code is defined once and behaves consistently.

This control ends with a "P/Invokes" region that imports SendMessage from user32.dll through the explicit entry point "SendMessageA" with CharSet.Auto, plus GetWindowDC and ReleaseDC from "user32". The same three functions are declared again in other controls, such as the DataGridView-based one and ZentevikComboBox. Those copies differ: some name "user32.dll" and others "user32", and some set ExactSpelling or CharSet while others do not. Pinning SendMessage to the ANSI entry while asking for Auto marshalling is probably harmless here because only IntPtr and uint arguments are passed, but the duplication invites drift.

I'll delete the local region and switch the file's System.Runtime.InteropServices import to a static import of a shared LordeMex.User32 class. The existing unqualified calls then resolve unchanged, and I avoid editing every call site to qualify it. Each file that loses its copies needs the same import change. The shared class probably needs to expose these functions at least internally, because GetWindowDC and ReleaseDC were public on the controls and any outside caller would need a look. A build plus a visual check that the status borders still paint covers this.